The social UI windows that are built in code each carry their own copy of the same construction steps. AddFriendPopupUI, FriendRequestsPopupUI, FriendContextMenuUI and ConfirmationPopupUI all set up a full-screen backdrop, labels and buttons separately. The copies have already begun to differ in small ways, such as alignment, sizes and spacing, and a change to button styling or backdrop behaviour has to be made in four places. The friend context menu should use the shared construction like the other windows. It should keep its look and behaviour: a transparent backdrop that closes it on click, a title, and left-aligned menu items.

Right now the context menu builds everything by hand. Its root is a GameObject with a RectTransform, an Image and a Button. It is stretched over the canvas, or over row.root when there is no canvas, and moved to last sibling. The Image gets a fully transparent colour so that a click anywhere outside the menu hits the Button and calls Close. The title is a raw TextMeshProUGUI at size 16 with raycasts off. Each item in AddItem is a GameObject with an Image, a Button and a LayoutElement: colour (0.15, 0.18, 0.24), minWidth 160, minHeight 26, and a child TMP text at size 14. That is the same pattern the other popups repeat, so I am moving all of them onto static helpers on ConfirmationPopupUI.

For the root I cannot use the modal builder. The menu must not get the vertical layout group, because the "Menu" panel is placed by position with a top-left pivot. I need a plain backdrop builder that takes the parent, the name and the colour. I will pass a transparent colour and add the Button myself afterwards, then hook menu.Close to that button. I assume the helper stretches the rect, sets the sibling order and leaves the Image catching raycasts, as the old code did. That needs checking once the helper is written. Otherwise clicks outside the menu would stop closing it.

The title becomes a label call with size 16 and no alignment argument. Left alignment is the default the menu had before. AddFriendPopupUI passes Center explicitly. For the items I need the sized overload of AddButton, taking width 160, height 26, font size 14 and a null action. I then attach my own listener, which closes the menu and acts on FriendsPanelUI.Instance. I also need to confirm that a null action does not add a listener that destroys the backdrop on its own. The item text stays at default alignment, unlike the centred text of window buttons, and I will note that in a comment. Once these calls are in place, the file no longer uses the TMPro import.

To test it, I would open the menu on a row and check a few things. The root named FriendContextMenuUI sits last under the canvas with a transparent, raycast-enabled Image. A click on it closes the menu. The "Titre" label shows the friend's name at size 16. The "InviterButton" item keeps its 160 by 26 minimum size, and clicking it closes the menu before calling InviteFromContextMenu. The case with no canvas, which falls back to row.root, should also still work.